Saved-preference keys such as "Sound", "Voice", "GoldNum" and "EneryNum" are typed as raw strings in many scripts. One typo silently reads or writes the wrong slot. The same key should be spelled once and shared by every reader and writer.

In the settings panel, the music toggle writes "Sound" and the effects toggle writes "Voice". Each stores 0 or 1 through ToolsManager.SaveData. Lobby's OnSoundInit reads those same literals back and treats a stored 0 as music on. Other key literals also appear in Lobby, ShopItem, UIAD, UISettlement, BgCtrl, Obstacle and UIViewGuide. An old comment in Lobby had to warn that "EneryNum" must match the key written elsewhere, which shows how fragile this is.

I'm moving each key into a shared Constant class with the Sound and Voice ones named PREFS_SOUND and PREFS_VOICE. Every call site, reader and writer alike, switches over together. The string values must not change, or existing saved settings would be lost. A test should toggle each setting in this panel and confirm Lobby's OnSoundInit reads back the same 0/1 value as before. The isOn-to-value mapping for each toggle stays exactly as it is.